The label check for assistant dialogs is copied into frmStartPgmming, frmMotionDialog and IODialog. The rule is: accept an empty label, or a valid new name that the active program does not use yet. The three copies could drift apart. One shared rule should govern all three, and behaviour should stay the same.

In frmStartPgmming, txtLabel_TextChanged upper-cases and trims the text. It then accepts it if it is empty, or if bTestLabel passes and wFindLabel with DrvTyp in iActiveDoc returns a Table of 0. The result sets bit 2 of iValid and colours the box blue or red. frmMotionDialog only colours the box. IODialog's bLabelOK returns the test directly. All three repeat the same expression word for word, so a change to what counts as a new label means touching every copy.

I will move the expression into a public bNewLabel in StartUpModule, next to bTestLabel. Each dialog will pass in its trimmed, upper-cased text. I keep the trim and the upper-casing at the callers so the function matches the old inline test exactly. The OrElse/AndAlso short-circuiting is unchanged, so the empty case and invalid names still skip the wFindLabel lookup. The iValid bit handling stays local to the form. A test should check three things: an empty label is accepted, a reserved word or malformed name is rejected, and a label already present in the active program is rejected.